The room-tile view in the pattern form wires its tile events to handlers with meaningless names like method_9 and method_13. Nobody reading the subscription code can tell what happens on a label click or an image mouse-up without jumping to each body. Please give these handlers descriptive names so the form is easier to maintain, with no change in behaviour.

Each ZENRARENPatternItem tile gets its events subscribed when it is built. ImageMouseUp goes to method_9, which on a left-button release recolours the tile from its room model. lblMouseClick goes to method_13, which just forwards to tcAreaClass_MouseDoubleClick, so a click on a tile's label acts like a double click on the tile. The names say nothing about this, and they sit right beside readable subscriptions such as tControl_MouseDown_1 and openTable_Click. I'll rename them after the tile event they serve: patternItem_ImageMouseUp and patternItem_LabelMouseClick. That matches the object_Event convention the form already uses and makes clear these are per-tile handlers. I'm not touching the bodies or merging method_13 into the double-click handler, because the goal is readability only.

In this file the handlers are referenced only at the subscription site and their declarations, so the rename stays local. I still need to search the project for other references before building. The same clean-up probably fits the sibling forms too, where locals like item1 and obj/obj2 could get clearer names. There is no behaviour to pin down. A build plus a quick manual check that a label click still opens the room and a mouse-up still recolours the tile is enough.